Several comments in the database service describe behaviour the code does not have. The invoice-matching note says number-plus-NIP matching applies only when there is no KSeF number. The document-sorting note calls the document date a tie-breaker. The merge note does not say how the supplier NIP is handled. Anyone reading these notes to understand matching, updating or ordering gets a wrong picture. The comments should describe what the code actually does.

The invoice lookup in the upsert path uses a single `FirstOrDefault` whose predicate joins two conditions with `||`. The first is a non-blank incoming `KsefNumber` equal to the stored one, ignoring case. The second is invoice number plus supplier NIP. So a record matches on either condition, even when the incoming invoice has a KSeF number. The comment's "Otherwise" suggests the second condition is only tried when there is no KSeF number, which is wrong. The financial-document query sorts by `ParseIsoDate(CreatedAtIso) ?? ParseIsoDate(DateIso) ?? DateTime.MinValue`. That is a fallback: the document date is used only when the creation time cannot be parsed. It is not a secondary `ThenBy` key, yet the comment says "then by document date". Records where neither value parses get `MinValue` and sort last, and that part of the comment is already right.

I am rewording the comments to match the code. I am not changing the code to match the comments, because the current matching and ordering may be what callers rely on. Changing them would be a separate decision. For the merge block, I am adding a sentence saying the supplier NIP is always replaced, with null becoming empty. That matches the trimmed `supplierNip` local computed above, but I still need to check that the field assignment further down really uses it unconditionally. No behaviour changes, so no tests are needed. Existing tests around matching by either key and the sort fallback, if there are any, would confirm the new wording.